The draft screen base class works correctly, but it is hard to read and review. Its locals carry names like num, num2, num3, componentInParent2 and draftItem2, which say nothing about what they hold. Many member accesses also go through a needless cast to Component before reaching gameObject or transform. I want the skip-gold label, the skip reward, the intro spread and rotation, the reveal and focus VFX, and the pointer handling to read clearly. Behaviour must stay exactly the same, so the existing comments about timings and gold amounts stay accurate and future changes are less error-prone.

The logic in this screen is sound, but the names hide it. In SetUpSkipButton, num is the adjusted gold shown on the skip label. In SkipDraft, num is the requested skip gold and num2 is the amount AdjustGold reports as added, which is what decides whether a floating reward appears. The intro coroutine uses num for the mean X where the items stack, num2 for the spread duration, num3 for the 80% rotate-in time and num4 for the per-item rotation factor. The pointer cases in the input handler use componentInParent, componentInParent2 and componentInParent3, and these are not even numbered in the order they appear. The comments already explain the intent, so I only need names that match them.

I'm renaming the locals to match their roles: skipGold, goldAdded, stackedPosX, spreadDuration, rotateInDuration and rotationFactor. The VFX results become revealVfx and selectVfx, and the input results become submittedItem, enteredItem and exitedItem. The second foreach in the intro can reuse draftItem instead of draftItem2. The first loop's variable is scoped to that loop, so two sibling loops sharing the name compiles fine. Renaming the loop and its locals is the whole fix for the names. I'm not splitting methods or pulling the 0.8 factor into a constant. That would go beyond a readability pass and make behaviour harder to confirm as unchanged.

The casts are the other half. Expressions like ((Component)skipButton).gameObject, ((Component)itemLayout).transform, ((Component)itemRevealFX).gameObject and ((Component)this).transform can drop the cast. This is only correct if none of those field types, nor this class or its bases, declare their own gameObject or transform member that hides Component's. If one did, removing the cast would bind to a different member. I still need to check the declared types of skipButton, itemLayout, itemRevealFX, itemFocusFX and UIScreen. They are probably ordinary Unity components, a Button, a layout group and VFX components, and in that case the result is identical.

Some details have to survive unchanged. The skip label still adds the suffix only when the adjusted amount is strictly greater than zero. SkipDraft still branches on goldAdded > 0 and passes GetAdjustedGoldAmount(goldAdded) as the floating reward count. The rotation factor still depends on the Count > 1 guard to avoid dividing by zero. The second DORotate still takes spreadDuration - rotateInDuration and is delayed by rotateInDuration. The wait after the spread still uses spreadDuration * 0.8f directly. The PointerExit case still passes null to UpdateFocusedItem and only uses exitedItem as the null check, so that asymmetry stays as it is. The gameVfxManager?. null-propagation and the null check on the spawned object also stay.

No other files should need to change. These are private locals plus casts to a base type, and no signatures, fields or virtual members are touched. Subclasses overriding SkipDraft or DisableInteraction are unaffected.

The first thing to verify is that the project compiles without new warnings. After that, a check on the draft screen should confirm that behaviour is unchanged. The skip label shows the suffix only for a positive adjusted amount. Skipping with a zero AdjustGold result closes immediately, and a positive result floats a reward from the skip button. With three items, the rotation factors come out to -0.5, 0 and 0.5. A single item skips the spread entirely. Reveal and focus VFX still attach to the right parents.